The search dialog's code is hard to follow because its names describe something other than what it does. The buttons that step forward and backward through found cells are wired as "apply" and "cancel". The match counter is treated as pages. The search kind comes back as a "Link". The controls carry cryptic names such as lowTimesExC and sdropDownPanel. The host that pages through results reads just as misleadingly. The names should say what each piece does, with no change in behaviour, so that the next change to search navigation does not start from a misunderstanding.

Today the form keeps two event delegates, _applyRequested and _cancelRequested. Both are exposed through hand-written add and remove methods that combine delegates in a CompareExchange loop. The host subscribes dlg_ApplyClicked, which goes to the next found cell, and dlg_CloseClicked, which goes to the previous one. Nothing applies or cancels anything. lowTimesExC_Click raises "apply", meaning next, and highTimesExC_Click raises "cancel", meaning previous. The counter fields _totalPages and _currentPage hold the number of matches and the index of the current match. They are rendered into highCountLabel as "current/total". GetSearchType returns a Link value picked from the combo text. The cause is purely naming: the logic is fine, but every name points the wrong way.

I am renaming throughout rather than adding explanatory comments. The comments already try to explain the code, for example "Page 3 of 12 reads 3/12", and they still leave a reader guessing. The events become next and previous requests, the counters become match count and current match, and the label becomes matchLabel. The panels sdropDownPanel and hdropDownPanel become resultsPanel and optionsPanel, matching what they show: the results panel appears after a search, and typing brings back the options panel. The button handlers take the PreviousButton_ and NextButton_ prefixes. IsOptionChecked becomes IsSynchronizeChecked, since it reads searchObjectExplorerSyncCB. GetSearchType returns a SearchType with the same members: Name, Definition, RowData, Regex and All.

This must stay a rename and nothing more. The CompareExchange add and remove loops keep their shape and only point at the renamed fields. The mapping from combo text to search type keeps the same string comparisons and the same fallback to All. Triggering the search still shows the results panel, hides the options panel and focuses the next button. The PreviewKeyDown handlers still act only while the results panel is visible. The KeyDown handlers still raise their event only on Up or Down, and only when a subscriber exists. One ordering rule carries over: the count setter must run before the current-match setter, or the label shows the stale total. Zero still means "no matches".

Other code has to move in step. The designer file declares and constructs the controls and hooks their Click, KeyDown and PreviewKeyDown events to these handler names, so those declarations and hookups need the new names. While I am there I am fixing the misspelled runSeacrhShortCutLabel. SearchPageHost subscribes through the renamed add methods and calls the renamed setters and IsSynchronizeChecked. Its _foundCellsA field becomes _foundCells, and its handlers become dlg_NextClicked and dlg_PreviousClicked. The Link type has to become SearchType wherever it is declared. Anything else that consumes it, such as the FindCells call on the grids, still needs a look so that nothing keeps the old name.

An edge case is the designer's text-based wiring. If any hookup still names a removed handler, the build breaks, which is good. A subscription left on a removed add method would also fail to compile rather than silently drop navigation. The GetSearchType comparisons match the designer's combo items exactly, and I am not touching those strings.

A test should pin behaviour, not names. Invoking the next button raises the handler that moves forward, and the previous button raises the one that moves back, wrapping at both ends. Up or Down on either button raises the same event as a click. After a search with matches the label reads "1/N", and with none it reads "0/0". Each combo entry maps to its search type, and blank or unmatched text maps to All.